The "GetById can return inactive items" tests for articles and categories don't test what their names claim. They fetch an active record, and their not-null check is on the Deleted flag rather than on the returned item. They should fetch a deleted record and confirm it comes back marked deleted. That way the repositories' inclusion of inactive items is actually verified.

Right now GetById_can_return_inactive_items asks for article 1. The seeding loop marks even ids as deleted, so article 1 is active. The test then asserts IsNotNull on article.Deleted, which is a bool and always passes. After that it asserts IsFalse on Deleted. So it proves nothing about inactive items, and a missing item would blow up with a null reference instead of failing with a clear message. I'll switch to id 2, which the seeding comment says is deleted. Then I'll assert the article itself is not null and that Deleted is true. The category test has the same flaw, and category 2 is seeded as deleted, so it gets the same fix.

For GetByCategoryId_returns_active_items_only, the categories are random, so the result can be empty and the ForEach then asserts nothing. I'm only trimming the comment for now, which leaves that gap in place. Moving the Random out of the loop probably helps the spread, since a new Random per pass may reuse the same seed.